AcisProfileBatchClass exposes more than it should. It has a parameterless constructor and a setter on BatchClassID, which let a batch class exist without an ID or have its ID changed later. RetainImages can be written, and there is a RemoveOverriddenModule method. Nothing appears to need any of these. Trim the class to the surface that callers actually use, so its state is fixed once it is built.

The class currently has two constructors. One takes nBatchClassID and one takes nothing, so with the BatchClassID setter a caller can create an object and assign or change its identity afterwards. RetainImages also has a setter, and overridden modules can be removed by unique ID. The only writer I mean to keep for the module hash is AddOverriddenModule, along with the lookup by ID. AcisProfileModule is being trimmed the same way, losing its empty constructor and the UniqueID and SiteGUID setters, so the two classes stay consistent.

I would rather remove these members than mark them obsolete, because an unused mutable surface only invites misuse. The risk is a caller I have not checked, such as a loader that builds with the empty constructor and assigns properties, or serialization that needs a default constructor. I still need to search for those uses and make sure the project builds. Existing tests should keep passing. A useful one checks that a batch class built with an ID reports that ID and keeps the default RetainImages value of true.